The product-convert project does not compile. Its convert-provider factory constructs the Ali, AliExpress Choice and eBay providers, but those platforms' parts are not building at the moment. We want the convert layer to build and to keep serving the other platforms. Conversions to Ali, Choice and eBay should be reported as unsupported until those parts build again.

The factory switches on the target ShopType. For each platform it caches a convert provider in cacheProviders, and for any other type it throws NotSupportConvertProviderException. Right now the Ali, Choice and Ebay cases construct AliProductConvertProvider, AliChoiceProductConvertProvider and EbayProductConvertProvider. Those providers depend on platform code that does not build yet, so the whole project fails to compile with them. Alongside this, the Choice BLL using is being dropped elsewhere, and plug-ins are now loaded by reflection.

I could keep the cases and stub the providers. I prefer to delete the three cases and let those types fall into the existing default, which already throws NotSupportConvertProviderException. That gives callers a clear "unsupported" error instead of a half-working provider. Since nothing is cached for an unsupported type, every request throws again, which is what I want until the providers return. I will leave a comment saying why they are out. A test should check that requesting Ali, Choice or Ebay throws NotSupportConvertProviderException on repeated calls, and that Shopee, Jumia, Lazada and Arise still return their providers.